Three problems in the price calculator editor view model. After an import ends while a load is still running, the loading slot is freed on the load's behalf, so Loading can turn false while the load is still working, and the load later frees it a second time. After an import, choosing rows in the ingredients cost grid no longer updates anything, because the grid is rebuilt without its selection handler. Errors thrown while a context-menu command runs are never reported or logged. All three should behave correctly.

Near the end of the import, after InitializeCostGrid and UpdateIngredients().Wait(), the code checks semaphoreSlim.CurrentCount < 1 and, if so, calls Release. That slot belongs to whichever load is still running, not to the import. Loading can go false while that load is still working, and when the load finishes it releases again. Depending on how the semaphore's maximum is set up elsewhere, that second release either lets two loads in later or throws. I would rather have the import wait for the slot and then hand it back: Wait followed by Release. Loading then turns false only after the running load has really finished, and the count ends where it started. The import is already synchronous because it blocks on UpdateIngredients, so blocking here fits. The CurrentCount check is still a racy snapshot, and if a load never releases, the import now hangs instead of corrupting the count. I need to confirm that loads always release in a finally block.

The SelectionChanged handler, CostGridChanged, is attached in InitAsync with an unsubscribe-then-subscribe guard. InitializeCostGrid, however, builds a brand new GenericGridViewModel and replaces AllIngredientsGridViewModel. After an import, the new grid has no handler and the discarded grid still holds one. The subscription belongs where the grid is created. InitializeCostGrid should detach the handler from the old instance when there is one, then attach it to the new instance. InitAsync then no longer needs to touch the event.

ExecuteContextMenuCommandItem starts the command detached. Its catch block only sees failures to start the command, and its doc comment says so. The outer call returns a nested task, so I unwrap it and add an OnlyOnFaulted continuation. That continuation shows LiteralsResx.ERROR and logs the base exception, the same way the catch block does. I still need to check that the message box call is allowed from a thread other than the UI thread, because the continuation probably runs on the thread pool. The doc comment should be updated as well.

Tests should cover three things. After an import that overlaps a load, Loading must stay true until the load finishes, and a later load must still be kept out while another holds the slot. After InitializeCostGrid runs twice, a selection on the current grid must call CostGridChanged exactly once. A context-menu command that throws must produce an error log entry.